The order business layer still calls the data service through the old Misterchef-branded coupon-number method. Its duplicate-order check also compares against the old status type's "Inexistente" value. The data service's renamed coupon method and new status enum should be used instead, so the business layer compiles and behaves as before.

Right now the order-creation path gets its coupon number from m_PedidoDataService.ObterNumeroCupomMisterchef(). The validation path rejects an order with MSG_ERRO_07 when the MSG_ERRO_06 branch is not taken and ConsultarStatusPedidoPorCodigoExterno returns anything other than StatusPedidoDeliveryTO.Inexistente. The data service side is probably being renamed to Sellerio, and its status return type is probably moving to StatusPedidoDeliveryEnum, where the "not found" case is called NaoEncontrado. These call sites must follow, or the build breaks. I'm keeping the logic identical: the same assignment to numeroPedido, and the same inequality meaning "an order with this external code already exists". The comment about numeroPedido staying 0 if something throws earlier and being passed to CancelarLancamento still holds.

I still need to confirm that NaoEncontrado really is the "doesn't exist" value in the new enum, and that no other callers still reference the old method or TO. A test should check that an unknown external code passes validation, that an existing one yields MSG_ERRO_07, and that the coupon number comes from the renamed method.